Several player settings have nowhere to live, even though views and systems elsewhere expect to read and write them. These are the arena reward page last shown, music and sound-effect volume, the chat filter and chat push toggles, the cooldown before a chat picture can be reported again, and whether the card reward animation plays. Each should persist between sessions. Each should have a sensible default (volumes full, toggles on, reward page 1). Changing any of them, except the reward page and the report cooldown, should notify whatever listens for game config changes so audio and UI can react right away.

The nested Config class inside the partial Game class currently lacks these user preferences. Code that adjusts volume, toggles chat options or remembers the arena reward tab has no place to store its values. I want each value to be a static property on Game.Config. Each property reads and writes through IMPlayerPrefManager under a "UserConfig_" key, so the values survive restarts. Other values in the project are already stored this way, for example Core's daily-update day key.

I'll add these members in a second partial declaration of Game and Config rather than editing the existing block. That keeps them grouped. IMPlayerPrefManager only offers GetInt and SetInt in the calls I rely on, so I store booleans as 1 and 0 and compare against 1 on read. Volumes are stored as integers from 0 to 100 and divided by 100f on read. On write, I clamp the float to the range 0 to 1 with Math.Max and Math.Min, then scale and Math.Round it. An out-of-range slider value therefore can't corrupt the stored number. Rounding means a written value may read back slightly different, at the 0.01 step. The defaults are 100 for volumes, 1 for each toggle, 1 for arenaAwardViewIndex and 0 for ReportIMPicTimeStamp. A fresh install then gets full sound, the filter on, push on and no report cooldown.

Setters for the settings the player changes from the options screen call Game.RunAction(onGameConfigChanged). Those are both volumes, both chat toggles and the card reward animation. Audio and chat listeners can then refresh themselves. arenaAwardViewIndex and ReportIMPicTimeStamp are UI and bookkeeping state, not options, so they just store the value. Their setters don't fire the event, so listeners aren't woken on every tab switch or report. I still need to confirm that onGameConfigChanged is reachable from Config and that RunAction tolerates a null action. I also need a look at the callers, to make sure they use these exact names, including the capitalised ReportIMPicTimeStamp.

A test should check the defaults on an empty store, and the round trip for each property. It should check that a volume of 1.5 reads back as 1 and that -0.2 reads back as 0. It should also check that the change callback fires for the five option setters and not for the other two.